The player state files carry many using directives for namespaces they no longer reference. Some of these namespaces may not even exist. The clutter hides each file's real dependencies and produces warnings or build noise. Each file should import only what it actually uses.

This file in the Runtime.Player.States namespace imports many namespaces that nothing in its body seems to reference any longer. Examples are Runtime.Buildables.Common, Runtime.Common.Observable, Runtime.Dependencies, Runtime.Equipments, Runtime.Haptics, Runtime.Inputs, Runtime.Player.Data, Runtime.Player.Idle, Runtime.Player.Raycasting, the UI hint and input-button namespaces, and Runtime.Waypoints. I plan to keep only the imports whose types the file really uses: System, Audio, Common, Item, Containers, Shelving, Interactions, Movement, View, UI and UnityEngine. The same cleanup is going on across the other player state, view and interaction files. BasePlayerState is also being reworked in parallel, so probably nothing here relies on the old dependency set.

The risk is removing an import that still supplies something less visible, like an extension method or an attribute, or that settles an ambiguous type name. I still need to check that no type in this file resolves only through a dropped namespace. The test is simply that the project compiles with no new errors and no changed overload resolution. Runtime behaviour should stay identical, because only using directives change.